The boards configuration screen of the TELREVEX dispenser has no test for removing the last remaining board. We want it pinned that the only board can be removed, which leaves the list empty, and that the remove action then becomes unavailable, so an empty list can't be acted on again.

The test class builds a driver with MakeDriver and connects with Connect. Then it builds a TELREVEXDispenserBoardsConfigurationVM on _Drv with a null second argument. None of the existing tests looks at what RemoveBoardCommand does when only one board exists. That edge matters. A view model that keeps a minimum board count, or that doesn't re-evaluate CanExecute after the collection changes, would go unnoticed. So would one that throws on an empty selection. I am only adding a test, and I am assuming the production behaviour is already right. If the test fails, the view model needs a look.

The test makes a driver with a single board and connects. It executes RemoveBoardCommand once with a null parameter. That assumes the command works on the current or implicit board and doesn't need an argument. The test then asserts that Boards is empty and that CanExecute now returns false. I check the command state directly rather than going through any UI binding, which keeps the test focused on the view model's own rule.